The attachment search filters for numeric columns (EntryID, ChangeOfNameFK, FileSize, AttachmentType) misbehave when a user enters both a "from" and a "to" value. Today the first value is always treated as an exact match and the second as a strict upper limit, so a range search either returns nothing or quietly drops the end value. Users expect "from X to Y" to return every record between X and Y, both ends included. A single "from" value on its own should still behave as an exact match, as it does now.

The where clause for this model is built by string concatenation. For each numeric column there are two optional nullable parameters, a _1 and a _2 form. Currently _1 always adds "AND table.Col = value" and _2 always adds "AND table.Col < value". When both are given, the clause becomes "Col = a AND Col < b". That matches only the single row a, and only when a < b. It is never a range. Even on its own, _2 leaves out the upper bound the user typed. The string columns (Filename, MimeType, Notes) use LIKE with one parameter and are not part of this problem.

The fix is to make the operator for _1 depend on whether _2 is present. With only _1 set, the exact "=" match stays, so existing single-value searches do not change. With both set, _1 becomes ">=" and _2 becomes "<=", giving an inclusive range. _2 always uses "<=" now, even when _1 is missing, because an upper bound the user types should count as inclusive. I considered adding separate range parameters, or splitting the logic into a helper. But the code already pairs _1 and _2 per column. Keeping the inline ternary per column matches the pattern and touches nothing else. I apply the same change to all four numeric columns so they stay consistent.

Edge cases: if _1 is greater than _2, the result is empty. That is what an inclusive range should do, and I won't swap the bounds silently. If only _2 is set, the search now includes the boundary value, where before it did not. That changes behavior, but it is the intended one. The values still pass through Utils.valNull with the true flag exactly as before. I only change the operator text and keep a space before the value. Other generated models probably build their filters the same way with "=" and "<". They probably need the same fix, and I should look at them, though this task covers only this model.

Tests should check four cases for each numeric column. With only _1 set, the clause uses "=". With both set, it uses ">=" and "<=", and a record on either boundary comes back. With only _2 set, the clause uses "<=" and includes the boundary. With neither set, no clause is added for that column. A check of the exact generated SQL text, spacing included, would catch any bad concatenation.